The options dialog reads and writes the optional output file settings (HBU, CSV, HBV, COV, LOG, RES, XML) through a runtime type cast. Comments warn that if the settings object does not implement the optional-files interface, the cast yields null and the dialog crashes with a null reference. That requirement should be checked when the project builds, not discovered at runtime, and the warning comments should no longer be needed. The startup-group label is also still called "label1", which says nothing about its purpose. Behaviour and appearance of the dialog should stay exactly the same.

In the load path the dialog copies folder and font settings, then does `SOLLAZAApplication.AppSettings as ZallaDex.IOptionalFiles` into a local `ao` and calls `ShouldWriteExt` on it for seven extensions. The save path repeats the same `as` cast and calls `SetFileOption` for the same seven. Both places carry a comment stating that AppSettings must implement the interface, and the one in the load path admits that otherwise `ao` is null and the next call throws. So the code relies on a contract that the compiler is never asked to enforce; the `as` cast moves a type error into a runtime NullReferenceException.

As far as I can tell, the declared type of `AppSettings` already implements `IOptionalFiles`, which is why nothing has blown up. If that is true, the `as` is pointless: an implicit reference conversion to the interface compiles, and it will stop compiling the moment someone drops the interface from the settings type. Assigning to a local typed as `ZallaDex.IOptionalFiles` does exactly that, with no cast at all. I prefer this over the alternatives the existing code hints at. A null check after the `as` would just swap a crash for silently skipping the file options, which is worse because the user's choices would be neither shown nor saved. A hard cast `(IOptionalFiles)` would give a clearer runtime exception but would still defer the error to runtime. The implicit conversion makes the comments obsolete, so I drop them; the type annotation states the requirement better than prose.

I also rename `ao` to `optionalFiles`, since the short name gives no hint of what it is. The calls and the extension strings stay identical, in the same order, so the behaviour of both paths is unchanged. One case the change does not touch: if `AppSettings` itself were null, the earlier property reads in the same method would already throw, so nothing new is introduced there.

Separately, the startup group box has a label named `label1` next to `cbStartupOption`. I rename it to `lblStartupOption` everywhere the designer code refers to it: the field declaration, the construction in `InitializeComponent`, the `groupStartup.Controls.Add` call, the section comment, and every property assignment including `Name`. Location, size, tab index and text ("When the software starts,") stay as they are, so the dialog looks the same.

What else needs a look: any other code that references `label1` on this form, and any resource file keyed by the old control name, for example if the form is localized. I believe nothing else refers to it, but I should search before finishing, because a stale resource key would quietly leave the label untranslated rather than failing the build. I also need to confirm that the static type of `SOLLAZAApplication.AppSettings` really implements `ZallaDex.IOptionalFiles`. If it does not, this change will not compile, and that would be the real bug the comments were describing, which needs a separate fix.

For testing, the useful thing to lock down is a round trip. Open the dialog with a known combination of the seven file flags, check that each checkbox reflects `ShouldWriteExt`, change some of them, save, and check that `SetFileOption` received the new values for every extension. A quick visual check that the startup label still appears with its text in the same place covers the rename.